Saving a user-role link does not work: the insert for aspnet_UsersInRoles names no columns and passes no values, and the update has an empty SET clause. Both produce invalid SQL. Inserting and editing a user-role record should actually write RoleId and UserId.

Right now Insert builds "insert into [aspnet_UsersInRoles] () values ();" and calls DA.ExecuteNonQuery with no parameters. Edit builds "update ... set" followed directly by the WHERE clause. Neither is valid SQL, so both fail before they can affect a row. The probable cause is that the column lists were produced empty, maybe because both columns are key columns and key columns got skipped. For Insert, I'll name [RoleId] and [UserId], bind @RoleId and @UserId, and pass DA.CreateDbParameter for each, the same way Edit already does.

Edit already passes both parameters, and its WHERE clause matches on both keys. Since the table has no other columns, the SET clause can only assign RoleId and UserId back to their own values. That is a no-op, but it makes the statement valid. Really changing a role assignment would need the old key values, and this class doesn't hold them. Tests should check that Insert adds a row with the given ids and that Edit no longer throws a SQL syntax error.